Several MainForm event handlers use terse or misleading local names such as tempHis, dragdat, s, p and aseps. This makes it hard to see what each value is for. Each local should get a name that says its purpose, so the code is easier to read, while behaviour stays exactly the same.

In txtFilterRecordings_TextChanged, the handler builds a HistoryDataItem and gives it a new Contact whose DisplayName is the text of txtFilterRecordings. It then passes that item to voicemailDisplay.ApplyFilter. This happens on every text change, including when the box is cleared. The local is called tempHis, which reads like a temporary history record. In fact it is a filter template. I am renaming it filterItem, which matches the filterContact naming I am using in the contacts filter handler. I am keeping this a pure rename and not reshaping how the filter item is built. The goal is readability with no behavioural risk.

The same cleanup runs through the other MainForm handlers, where dragdat, dragstarcursor, s, p, aseps, chmsg and tmpStr are all getting descriptive names. The debug message here still mentions tempHis inside its string. That text is only logged and is not tied to the variable, but whether to bring it in line is worth a look. No logic changes, so a test only needs to confirm two things. First, typing into and clearing the recordings filter still calls ApplyFilter with a contact whose DisplayName equals the current text. Second, the project builds cleanly.